FrameControlCapabilities in Windows.Media.Devices.Core is incomplete as a projected WinRT class. When marshaling hands back a native instance, there is no internal path that wraps the object reference. Nothing holds the underlying reference for its interface views, the IFrameControlCapabilities2 members have no lazy view, and there is no != operator to pair with equality. Callers need to receive these objects from native APIs and compare them consistently, the same as the sibling classes in this namespace.

The class already declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The existing doc comment says equality and hashing depend on a value that falls back to the native reference's pointer when _inner is null. That comment assumes an _inner field, a default interface view and a table of interface views, and this part of the file lacks them. The same block is missing from FrameController, DepthCorrelatedCoordinateMapper, ZoomControl and CameraIntrinsics, so I'm filling in the same shape for each. I'm adding an internal constructor that takes an IObjectReference and queries it for the IFrameControlCapabilities IID, found through the helper type. The default view goes behind a Lazy built by MakeIFrameControlCapabilities, and IFrameControlCapabilities2 goes into _lazyInterfaces as a Lazy from MakeIFrameControlCapabilities2. Those Make methods probably exist elsewhere in the partial class, and that still needs a check.

Making the views lazy avoids a QueryInterface for IFrameControlCapabilities2 on every wrap. This matters because that interface may be absent on older OS builds. The class is sealed, so IsOverridableInterface just returns false. I define != as the negation of ==, which keeps the two operators consistent with the shared equality value. A test should wrap a native instance, check that the default view resolves and that the IFrameControlCapabilities2 view is created only on first access, and confirm that == and != on two wrappers of one native object give opposite results.